There is a gap in the fire bomb tests: none covers a bomb thrown by a click from inside a fire camp's area. In that case the bomb starts in one more trigger volume, the camp's, on top of the level's volume and the party's damage area. The click throw should behave the same there: the bomb leaves the camp's area, hits the spider beyond it, burns it and explodes. This matters because camp and trigger volumes are being reworked, and this case should be protected against regressions.

The theory `AFireBombThrownFromTheHandOrByAClickOnTheWorldBurnsTheSpiderItMeetsAndExplodes` has one flag. It picks a hand throw or a cursor click at a spider two tiles ahead. The bomb starts inside the level's volume and a damage area around the party, and it has to fly out of both. A fire camp adds another trigger area around the party, and nothing checks that a thrown bomb gets free of it. The other fixtures are moving their volumes to a shared `Volume` helper, so overlaps between starting trigger volumes and thrown items are more likely to break now.

I add a second flag, `besideACamp`, and a single new case, a click throw beside a camp. I don't cover every combination, because the hand case adds nothing here. To set it up I turn around with E twice, place the camp on the tile behind using `CraftingJobTests.UseFireCampFromTheHand`, and turn back with Q twice. The spider is then beyond the camp's area while the party stands inside it. The existing cases pass false, so they run exactly as before. The assertions don't change: the spider burns and the bomb explodes, with the extra camp volume now in place.